Right now units can't route through an open gate. The pathfinding graph seems to treat the whole gate footprint as blocked no matter what state the door is in. When the gate is open, units should walk through between its two posts. When it is shut, the passage should stay blocked, so that opening and closing the gate actually changes where units can go.

When a level has def.gate set, it builds a GateLevel and adds a separate "door obstacle" object on the graph obstacle layer, sized to the full gate. That object is probably what gets toggled when the door opens. The level's own "graph_obstacle" BoxCollider is never adjusted for gates, though. It most likely still covers the whole footprint, so the node at the gate's centre stays unwalkable even with the door open. The fix is not to remove that collider. I'll shrink it to a post 0.5 wide, with full def.height and def.sizeZ, sitting against one side at 0.25 - sizeX/2. Then I'll add a mirrored child box on the same layer for the other post. The posts stay blocked at all times, and only the door obstacle decides whether the centre is passable.

I also need to check that the graph rescan after opening the door runs over these posts without trouble. The test should assert that the nearest node to gate.position is unwalkable while the door is shut, and walkable a few frames after "Open gate" is clicked.